The ChangeCompositionProcessingViewModel grid no longer builds: the enum lookup for the read-only Field_Result column passes a named argument the framework method no longer accepts. Update the call so it compiles again, and keep the column from offering an empty choice.

The per-recipe grid adds an enum lookup for ChangeCompositionResult using BestmixChangeCompositionResult.GetAll(). It passes allowEmptyValueSelection: false and then marks the column with WithIsEditable(false). Other call sites in the solution are being moved to renamed parameters in the same sweep: onFieldUserEditing, onGridCellUserEdited, isDefault, columnDisplayToken and replaceMethod. That makes it likely that the grid AddFieldEnumLookup overload now calls this parameter allowNullInput. Because C# binds named arguments by name, the old name stops this file from compiling. I change only the argument name and keep the value false, so the intent stays the same: an empty value cannot be chosen. The comment above the call already says this.

I still need to check the overload's signature to confirm that allowNullInput really has the same meaning and is not the inverse. The column stays non-editable through WithIsEditable(false). A build of this view model is the real check. A grid test could also confirm that the Result lookup offers no empty entry.